Under Mono, dialogs such as the capture viewer that are never disposed explicitly crash when the garbage collector finalizes them, because tearing them down touches their owner's controls from the finalizer thread. These dialogs should be finalized quietly. Their fonts also need to match the rest of the application.

Today frmCaptureViewer's Dispose(bool) releases m_img and the other managed pieces only when disposing is true, but it always calls base.Dispose, including from the finalizer. On Mono, Form.Dispose detaches the dialog from its owner, and on the finalizer thread that triggers layout of the owner's controls, which fails. Checking a thread or owner at runtime would be fragile. I want the simpler rule: skip base.Dispose entirely when disposing is false. That leaves nothing on a finalizer path that needs the UI thread. An explicit Dispose or Close still takes the full path. The same guard, with the same comment, goes into every form in the project that overrides Dispose.

While I'm in InitializeComponent, I also drop the hard-coded Arial 9pt Font assignment, so the form inherits the default font like the others.

A test should run a form in a child mono process and check that it exits cleanly. The runner currently shows only stdout when a test fails. Finalizer exceptions go to stderr, so the runner should also capture stderr and include it in the failure message.